Level progress only works for chapter one. When a player finishes a level or watches a rewarded ad in chapter 2 or later, the unlock is written to chapter one's progress instead of that chapter's. Also, picking a level in chapters 3 and 4 opens the wrong scene. Each chapter should keep its own unlock count, and each level button should load its own scene.

LevelSelection reads ChapterNo into chapterNo at startup. It then compares LevelNo against "NoOfLevelsUnlocked" + 1, so the unlock is always recorded under chapter one's key. MissionManagement.ShowUnityAd has the same hardcoded 1 in its eligibility check. So does its Finished handler, which grants the extra unlock. I'll build the key from the current chapter in all three places: chapterNo in LevelSelection, and PlayerPrefs.GetInt("ChapterNo", 1) in MissionManagement. The default of 1 keeps a fresh install, with no chapter stored, behaving exactly as before. I'm not adding a shared helper, because the existing pattern is inline PlayerPrefs calls. The level-loading switch also has wrong offsets: chapter 3 uses levelNo + 2 and chapter 4 uses levelNo + 6. Those probably collide with earlier chapters' scenes. I'll change them to +7 and +12, which means the build order needs to be checked against these indices.

The tests should pin down several things. With ChapterNo 2 and LevelNo 4, reloading the selection scene should set chapter 2's count to 4 and leave chapter 1's at 3. Level 1 should load scene 8 in chapter 3 and scene 13 in chapter 4. A finished rewarded ad in chapter 2 should raise chapter 2's unlock count and leave chapter 1's unchanged.